The update settings class has three faults. SetDefault leaves the global manifest URL list unset, probably null, instead of empty. The base class's SaveToXML2 silently swallows write errors, so callers cannot tell whether the file is complete. Loading a manifest twice into the same object duplicates the file URLs. All three should be fixed so defaults, saves and reloads behave predictably.

SetDefault builds a new List<String> and throws it away, so URLsToGlobalManifest never gets its default. Assigning the list to the property fixes that. In the base SaveToXML2, the catch block is empty. Making it rethrow lets the exception reach the caller while the existing finally block still runs its cleanup. I would rather do that than remove the try entirely. In the "Manifest" branch of the loader, only URLsToGlobalManifest is reset, so URLsToFile keeps its old entries and a second load adds them again. Resetting URLsToFile at the same point makes reloads start clean for both lists.

The derived class has its own SaveToXML2, and its comment says it swallows errors "in the same way as in the base class". That is no longer true, so the comment has to change. Whether the derived save should also rethrow still needs a separate look. Tests should check that SetDefault yields an empty, non-null URLsToGlobalManifest, that loading the same manifest twice leaves URLsToFile the same length, and that saving to an unwritable path throws from the base class.